The test setup screen has a "show all" switch next to the feedback switch, and its value is stored on the test session as a flag meant to show every answer explanation along with the feedback. This setting is to be dropped. Tests should be started with only the feedback choice, and the session model should stop carrying a show-all setting. This applies to folder-based tests and to custom tests alike. Less setting means less state to keep consistent between the setup screen and the session.

Right now TestSessions.Create takes the folder, the options, a feedback flag and a showAll flag. It works out the root course by walking Parent links and picks the level: Missed, Lesson or Unit. It then forwards everything to a private Create, which builds the TestSession and sets ShowFeedback and ShowAll. The custom-test overload already passes false for showAll. So only the folder path, fed from the setup screen's swShowAll switch, ever sets the flag to true.

I'll drop the showAll parameter from both Create overloads and remove ShowAll from the session model in CourseEngine.Core.Models. I'll also update the two calls in initQuestions and initOptionQuestions so they pass only swFeedback.On. Taking the property off the model is better than just ignoring the parameter. If it stayed, it would keep suggesting a behaviour that no longer exists.

Because the property is marked [DataMember], I need to check whether sessions are serialized and restored anywhere. Old payloads may still contain ShowAll. That is probably harmless, but it is worth confirming. The swShowAll switch itself, its outlet, and any reader of Session.ShowAll in the question screens still need a look before the build passes.

A test should check that both the folder-based session and the custom-test session still carry ShowFeedback exactly as passed in. It should also check that the level and course resolution stay the same.